The comments on the remoting proxy setters say only the concrete wrapper (for example RPoint3) is accepted and that any other IPoint3 throws InvalidCastException. The code does not work that way. Callers are misled into avoiding valid assignments, so the comments should describe what the setters really accept.

Each wrapped setter, such as P here, runs `Impl.P = value == null ? null : (IPoint3)((IImplementable)value).Implementation`. It never casts to RPoint3. It casts to IImplementable, takes the inner object, and casts that to the interface type. So any value whose type implements IImplementable and wraps a real IPoint3 goes through. Null stays null. The old comment claims a narrower rule than the code enforces. It also notes that the same holds for every wrapped setter below, so the wrong claim spreads through the whole file.

I am leaving the setter logic alone and rewriting the comment to say that values are unwrapped through IImplementable. The table setters are the exception. They really do cast to RTab<T>, so I call them out as the exception rather than let the blanket statement cover them. The same wrong wording appears on setters for Vel, BindPoint, MInitialPos, Ka, Pval, Qval, Mm, Vc, Startpos, Items and Next, and probably elsewhere, so those comments get the same correction. A test could assign a non-R IImplementable IPoint3 to P and check that the unwrapped object reaches Impl.